When native code asks a managed drawable for its attributes with plain drawable traits, not sub-entity traits, the call fails on 64-bit. It reads the managed handle and GS node at 32-bit offsets and widths. Managed drawables should answer SetAttributes correctly in that case, returning the flags they report, so plain-traits callers work on 64-bit builds.

The interop helpers in Module1 assume a 32-bit layout. DrawableSetGsNode and DrawableGsNode store the GS cache pointer as an int at offset 8. In the non-sub-entity branch of DrawableSetAttributes, the GCHandle is read as an int at offset 4. On 64-bit, pointers are 8 bytes, so the handle probably sits at offset 8 and the GS node at 16. Truncating them to int corrupts both. I move them to IntPtr at 8 and long at 16. I read the handle as a full IntPtr rather than widening an int, so it cannot be cut short. The sub-entity branch is not touched here. Its handle read and any other offset-based accessors in the project still need a look for the same assumption.

On the test side, the Sketch double casts the traits to SubEntityTraits with a hard cast. That would throw for ImpDrawableTraits, so I switch to an `as` cast. I also let Sketch return a configurable AttributeFlags value instead of always 0. The test then calls NativeHost.SetAttributes through the plain-traits path. It checks that the returned value is the drawable's flags, 2, which shows the right managed object was reached. It also checks that the traits seen are not sub-entity traits.